Today the routing layer's UserInput carries only the core turn data. It has no room for what the chat pane actually sends with a message: referenced history messages, cited knowledge documents, attachments, user toggles such as forced KB search, deep think, full-chain reasoning or forced image generation, the emotion at send time, and the message parts. These details are lost or have to travel separately. The turn input should carry them all, so the router receives the user's request intact.

UserInput currently ends with SkipHabit. Whatever the host UI attaches to a send has no home on it: referenced message ids, attachments, toggles like forced KB search, deep think, full-chain reasoning and forced image generation, and the emotion frozen at send time. The router entry point IIntelligentRouter.ProcessUserInputAsync takes referencedMessageIds as a separate parameter, but the rest has no path from the chat pane into the router. I want the turn's whole payload on the input object so it travels through the brain as one piece.

I'll add plain settable properties. The lists (ReferencedMessageIds, CitedKnowledgeDocuments) get fresh empty instances. ReferencedMessages and MessageParts default to Array.Empty. That way no consumer has to null-check. The host's reference and message-part models live outside this layer, so I type those two as IReadOnlyList<object> and document that routing does not interpret them. This avoids a dependency on UI types. AttachedFilesJson and FrozenCurrentEmotion stay nullable strings, and AttachedFilesCount is a separate int so nothing needs to parse the JSON. Callers that build UserInput keep compiling, since everything has a default. The host mapping probably needs updating to fill these fields. A test should check the defaults are non-null and empty and that false flags leave routing behaviour unchanged.